The main menu form (namespace APCONTA_.Forms) does not compile in this program. Its partial files import namespaces from other products and libraries, such as Fendarix.Logger.Models, Atualizador_StarTISS, AtualizacoesApps and several APCONTA_.DTO sub-namespaces, that this build does not reference. The form should build with only the dependencies this program actually has, keeping its existing behaviour intact, so the application can start and open the menu.

This partial of MenuPrincipalForm pulls in a long list of namespaces. Among them are Fendarix.Logger.Models, APCONTA_.DTO.Arquivo, PreAutorizacao and Login, APCONTA_.Models._Models, APCONTA_.CustomForms.Outras, Atualizador_StarTISS and its .APP, AtualizacoesApps.*, FendarixInformacoes, APCONTA_.Exports, Dominio.Models.Arquivos.Tnt, System.Net.Http.Formatting and Models. Probably most of these are not referenced assemblies or existing namespaces in this program, so each one is a compile error for CS0246 even though nothing in this file uses it. I plan to drop only those directives. I will keep the ones the remaining code seems to rely on: DevExpress, APCONTA_.Utils.RI, APCONTA_.DTO.Sistema, Dominio.Models and Utils, Newtonsoft.Json, System.Net.Http, LeitorBiometrico and Business.BusinessProcess.

Stubbing the missing namespaces would hide dead references, so trimming is cleaner. The same cleanup is happening in the sibling partial, which also moves from IXLALIO.Forms to APCONTA_.Forms. The designer and login form are coming in as separate files. Before removing each directive, I still need to check that no type in this file resolves through it, for example anything from Dominio.Models._Models or APCONTA_.ImportarXMLs. The real check is that the project compiles and the menu opens after login.